The payroll report queries fail when the user picks no group-by option. The other group-by choices work, but with none selected the generated SQL runs the placeholder columns straight into the following FROM clause, so SQL Server rejects the statement and the report cannot be produced. The same fault appears in two query builders in this data-access class. Running these reports without grouping is a normal use, so both builders need to produce valid SQL with empty GB1 and GB2 columns when nothing is selected.

Both query builders assemble the SELECT by string concatenation. After the common columns they branch on groupByCount. The branch for two group-bys ends its text with "\r\n". The fallback branch for any other count, which is the no-grouping case, appends "    ,'' GB1,''GB2" with no trailing whitespace. The next statement appends "from \r\nEMPLOYEE…". The result is ''GB2from EMPLOYEE: T-SQL takes GB2from as the column alias and then hits EMPLOYEE where it does not expect it, a syntax error. So the query breaks in exactly this case, and the same concatenation appears in two methods of the file.

The smallest fix that matches the surrounding style is to end the fallback fragment with "\r\n", as the two-group-by branch already does. I could put a leading space or newline before "from" in the shared line instead, which would guard every branch. But that alters the SQL text for branches that already work, while the convention here is for each column fragment to end its own line. I'll keep the change local to the fallback in both places. The one-group-by branch probably ends with a newline too, and I should confirm that while I'm in the file. The parameters and the WHERE clause stay untouched, and the column aliases stay GB1 and GB2, so any consumer that reads those names behaves as before.

A test should build each of the two queries with no group-by selected and assert that the SQL contains GB2 followed by a line break before "from", or better, that it parses and runs against a test database and returns empty GB1 and GB2 values. It should also cover the two-group-by path to check that its output is unchanged.